There is no test showing that LINQ `Where` queries mixing `&&`, `||` and `!` translate correctly, including how the parentheses group them. If grouping or precedence were lost in translation, rows would come back wrong without any error. A regression test for combined predicates is wanted.

The existing tests in this class cover inserts and entity mapping, such as the primary key and backend property names. I don't see one that pushes a compound boolean predicate through `db.Query<Note>().Where(...)`. The risky part of the translation is probably how `AndAlso` and `OrElse` nodes get their parentheses, plus how a bare boolean member like `Done` behaves when it is negated. A translator that flattens `(a || b) && !c` into `a || b && !c` would still produce valid SQL but return the wrong rows. So I only add a test. Whether the translator actually gets this right still needs a look, and this test is the way to find out.

I insert three notes. "a" has `Done = true`, and "b" and "c" leave `Done` at its default, which I assume is false. With correct grouping only "b" matches. If the precedence is lost, "a" would match too, because `Text == "a"` is true on its own. "c" is there to check that the OR does not match everything. `Assert.Single` pins down both the count and the exact row.